The acquisition wizard's worker thread switches to the Password, PIN and Help pages in several places. Each place repeats the same long line: pick the regular page code or the continued-acquisition page code, then marshal the switch onto the form's thread. This is hard to read, and the copies can drift apart. Each place should say only which page it wants, and page selection and behaviour should stay exactly as they are now. The doc comment on the wizard's closing override, like other Mono notes across the project, is also wordier than it needs to be and should be made concise.

Today, when the acquisition thread needs user input for a password, PIN, PUK or help file, it first fills the page with its defaults. It then calls wizardControl.Invoke with a new dlChangeWizardPage bound to ChangeWizardPage, passing one int. That int comes from an inline conditional: if Common.AcquisitionManager.AcquisitionType is ContinueAcquire it is the ContinueAcquirePageCodes value, otherwise the PageCodes value. The thread then blocks on eventResume.WaitOne. The same expression appears four times, differing only in which pair of enum members it names.

The need is purely about clarity and consistency. The duplication puts the mode check, both casts and the delegate construction in every caller. A future prompt could easily be added with the pair mismatched, or with the check inverted. I want a small private method on the form that takes a PageCodes value and the matching ContinueAcquirePageCodes value. It would compute the code the same way and do the same Invoke. Each call site then shrinks to one line that names its page pair.

I could instead map PageCodes to ContinueAcquirePageCodes inside the method, or push the mode check into ChangeWizardPage itself. A mapping would bake in an assumption about how the two enums line up, and I don't want to rely on that without checking. Changing ChangeWizardPage may affect other callers that already pass a concrete code. Passing both values explicitly keeps each call site's meaning visible and leaves ChangeWizardPage and the delegate untouched.

Some details have to be preserved. The switch must stay a synchronous Invoke, not BeginInvoke, so the page is on screen before the thread waits on eventResume. The acquisition type must still be read at the moment of the switch, not cached. The PUK branch fills the page with PageCodes.Puk but currently switches to the Pin page pair. I keep that exactly as it is here, since this is a behaviour-neutral cleanup, though it probably deserves its own look. The OnClosing comment gets condensed to one line: Cancel and Finish decide closing, and Mono's validation of hidden pages is dropped. The override's body stays as it is. The Mono notes in other files get the same kind of trimming.

A test should cover both a normal acquisition and a ContinueAcquire run. It should check that the password, PIN, PUK and help prompts each bring up the same page index as before. It should also check that the worker resumes only after the page has switched. A further check should confirm that Cancel and Finish still close the wizard under Mono even when the PIN fields are empty.